The grid-anchoring code in GridPanel passes bare fractions like 0.5f and 0.0f to SetAnchor. It is hard to tell which edge and which parent position each number means. The calls should say what they mean, such as centre or bottom, and the layout should stay exactly the same.

Both branches call gridWidget.SetAnchor with four relative/absolute pairs, one for each edge, in the order left, bottom, right, top. In the centred branch every relative value is 0.5f, so all edges are anchored to the parent's centre. In the bottom branch the horizontal edges use 0.5f and the vertical edges use 0.0f. The top edge gets an absolute offset of 80 + height, which the comment puts at 130 pixels for the default height of 50. The comments carry the meaning, but the arguments do not. A horizontal 0.5f and a vertical 0.5f look the same, so a swapped pair is easy to miss.

I want to replace each literal with the matching named constant: HorizontalCenter, VerticalCenter or VerticalBottom on NGUIAnchors. Nothing else in the codebase changes, so I'll check that these constants already exist and equal 0.5f and 0.0f. That keeps the behaviour the same. Absolute offsets stay numeric, since they are pixel amounts and not positions. A test should confirm that the relative values on both branches are unchanged and that the top offset is still 80 + height.